The utility skill's explosion currently damages the Hivekeeper who casts it, so the user hurts themselves every time they use the ability. The blast should still hit enemies in its radius at full damage, but it should spare its own user.

Right now the explosion builds a BlastAttack with no falloff, so anything in the radius takes full damage. It also sets attackerFiltering to AlwaysHitSelf, and the comment says that is on purpose so the blast reaches its user. That is the whole cause: the user is inside their own explosion and gets hit. The fix is to switch the filtering to NeverHitSelf and reword the comment to match. Other ways to handle it would be shrinking the radius or moving the center away from the user. Both would change how the skill plays and still would not be a clean guarantee, so filtering the attacker is the better choice.

Nothing else has to change. The percent-zero early return stays, and so do the falloff, the crit roll, the Utility damage source and the modded damage types. The sacrifice test already checks the monster, the fallen ally and the ally's health. It should also assert that the user's body is still alive after the blast.